The encounters home and the encounter code check refer to the claims enrollment status and the claim type ID under their own names. Those names don't exist in the broker definitions, so that code can't build against them. They need to resolve to the existing IDs, with no new values introduced.

The definitions already carry enrollment status IDs under one enum name and claim types under ClaimType. EncounterClaimType is an existing alias that maps HCFA1500 onto ClaimType.Professional. The encounters home code wants eClaimsEnrollmentStatus.Completed, and the encounter code check wants ClaimTypeID.UB04. Neither exists yet. I'll follow the EncounterClaimType pattern and add two small enums that hold only the members the callers use. UB04 is defined as (int)ClaimType.Institutional so the value can't drift. Completed is 2, because the comment says 2 means a completed enrollment and the claim browser compares against 2 as well. I'm not renaming or widening the existing enums, since that would ripple into every current caller.

The same kind of aliasing is happening elsewhere. Eligibility and validation enums are getting extra names, and there's a table extension and a HealthCodeType enum. These new enums are separate types, so any comparison against the original enum needs a cast, and the callers should be checked for that. A test should check that (int)ClaimTypeID.UB04 equals (int)ClaimType.Institutional and that eClaimsEnrollmentStatus.Completed is 2.